The chart's trade markers still read a fill's direction through the old depth-of-market order type, comparing `trade.Action` against `com.TalnoNor.Trading.depthofmarket.order.OrderAction.Buy`. The fills a chart receives are now the trading layer's execution records, so this check no longer fits the data. Each executed trade should still be drawn on the correct buy or sell side and grouped per bar as before. The marker should keep working with the rest of the chart's trading tools.

TradeMarker decides whether a fill is a buy in three places. One is while drawing, to choose between buyTradesByBar and sellTradesByBar. One is in the positioning code that branches on isBuy. One is inside the try block that picks the current per-bar dictionary. All three compare this.trade.Action against the fully qualified depth-of-market OrderAction.Buy. Judging by the sibling chart code, fills now probably arrive as Trading.Orders.TradeExecution: that code takes trObj.CurrentTrade as an ITrade, and the new order entry source returns TradeExecution items from the account's trade cache. That type exposes a Side instead, so I compare this.trade.Side to OrderSide.Buy everywhere. The three checks must change together, or a marker could be stored under one side and looked up under the other.

I add the same ITrade alias the sibling file uses, pointing at Trading.Orders.TradeExecution. I don't add a shim that maps Side back onto the old Action, because that would keep the stale enum around. I also add a TextFormats alias to Localization.TextFormats, which I expect the rest of this partial class to rely on. I shorten TradingChartTool.HitArea to HitArea in GetCurrentSelection; it resolves the same way through the base class, and Point1 is still returned. I still need to check whether OrderSide resolves from the existing usings. I also need to check whether the TradeExecutionNames extensions cover every other member the marker reads. A test should confirm that buy fills land in buyTradesByBar, sell fills land in sellTradesByBar, and the lookup in the try block finds the marker on the same side.